The image popup link breaks when a table name, column name or record ID contains characters such as &, #, +, spaces or quotes. The receiving page then gets a truncated or wrong value. These values need to arrive exactly as given, so the right image shows.

GetImage_Base builds an IMG tag whose src points to ExportFieldValue.aspx. It puts tableName, columnName and recordID straight into the query string. An & in a record ID starts a new parameter, a # cuts off the rest as a fragment, and a + becomes a space. A double quote ends the src attribute early. The fix is to URL-encode each value on its own with System.Web.HttpUtility.UrlEncode before joining them. I will not encode the whole URL, because that would also escape the ? and & separators. UrlEncode also escapes quotes and angle brackets, so the attribute stays well-formed.

UrlEncode writes a space as '+'. ASP.NET's query string parsing probably decodes that back to a space. I still need to check that ExportFieldValue.aspx does not decode the value a second time. A null argument gives null, which joins as an empty string, the same as today. The returned object array and its order do not change.

A test should pass a record ID and column name holding &, #, + and spaces. It should check that the encoded forms appear in the data, and that the receiving page reads back the original values.